Finishing a level while a challenge is running has no automated check. When the challenge is met, the player should get its reward added to their power orbs, see the "Challenge completed" message, have it counted as completed, and have the challenge end. When it is not met, nothing should change. Without a test, a regression in this reward flow would go unnoticed.

I want a theory driven by challenge data strings, played on level 1. That level has 3 orbs, and the level-completion helper collects all of them on the way to the goal. So a CompleteLevelX challenge for level 1 with reward 25 should leave 28 orbs. CollectXPowerOrbs asking for 3 orbs with a factor of 2 should pay 6, which I read as the orbs times the factor, though that formula still needs a check against the challenge code. Asking for 4 orbs cannot be met and should pay 0. For each case I set GameState.Challenge by parsing the first field of the string and put the whole string in ChallengeData, reusing LevelTests.StartLevel and LevelTests.CompleteLevel1.

The "Challenge completed" text is probably shown only briefly. Checking it once after completion could miss it, so I gather app.VisibleTexts() on every EachFrame and assert whether the translated sentence appeared at any point. The test should also pin GameState.GetTotalOrbCount(), CompletedChallenges (1 or 0), and that the challenge resets to None only when met. In the failing case it must stay CollectXPowerOrbs, so a missed challenge is not silently cleared or counted.